Hit-testing in the LayoutV2 table does not speak one language. The table's own banner, border and corner tests report `ResizeMode` values, while everything else compares against the layout's `HIT_*` codes. As a result, a hit on the table edge or corner can be misread by whoever handles the result. The cell code also refers to hit codes by names of its own that the hit result does not offer. I want one consistent set of hit codes that all callers can match on, and a tree that builds without stale imports.

Right now `HitResult` only carries `hitCode`, `hitLevel`, `hitDist` and the related fields. The codes are the `HIT_*` constants of the enclosing layout class. The table's hit test breaks this. A banner hit sets `(int)ResizeMode.Move`, and each border and corner test sets `(int)ResizeMode.TopBorder`, `BottomLeft` and so on. Those integers probably do not line up with `HIT_TABLE_BOUNDARY_*`, so a caller switching on `HIT_*` values would misclassify them. I will map the table's results onto the existing codes: banner to `HIT_TABLE`, the four edges to `HIT_TABLE_BOUNDARY_NORTH/SOUTH/WEAST/EAST`, and the corners to `NW/SW/SE/NE`. The distance thresholds and the `exactMatch` on a banner hit stay as they are.

The cells probably name these codes as `INSIDE_BOX`, `CELL_LEFT`, `TABLE_RIGHT_UP` and the like. I won't rename every use site. Instead I'll give `HitResult` constants under those names, each an alias of a `HIT_*` value, so both spellings compare equal and no code gets a second numbering.

Several files import namespaces such as `Valdaza.Kernel.Core.Utility` that are probably no longer used or no longer exist. Those imports go.

A test should hit each table edge, each corner and the banner, and check that the code matches the corresponding `HIT_*` constant and its alias. Another test should confirm that a banner hit is still exact, so no later border or corner test can replace it.